The attachment and recipient helpers in the Outlook add-in use local variable names that no longer mean anything to readers. The attachment list and items are called fLAttachments and fLAttachment, and the Outlook recipient collection and items are called mbRecipients and mbRecipient. The prefixes are unclear and do not match the types they hold, which slows down anyone reviewing the COM release logic in these methods. Please give these locals names that say what they hold: our CoreMailAttachment objects on one side, Outlook's Recipients and Recipient objects on the other. Behaviour must stay exactly the same.

GetMailAttachments walks mailItem.Attachments from index 1 to Count. For each entry it builds a CoreMailAttachment with the file name and a size, using attachment.Size when it is positive and GetAttachmentSize otherwise, and adds it to a list that it returns. Each attachment and the collection are released through _marshal.ReleaseComObject in finally blocks. GetMailRecipients works the same way over mailItem.Recipients. It resolves each address through _smtpAddressResolver, logs a warning and asks the user when resolution fails, builds a Core2Email, and sorts olTo and olCC recipients into a Recievers object. BCC and other types are dropped. The logic is fine. The trouble is that fLAttachment and mbRecipient are prefixes whose meaning is unclear. They make it harder to tell at a glance which variable is our own data object and which is a COM object that must be released.

I'll name the attachment locals coreAttachments and coreAttachment, to match the CoreMailAttachment type they hold. I'll name the recipient locals outlookRecipients and outlookRecipient, to show they are Outlook interop objects. That split matters most in the finally blocks, where only the Outlook objects are passed to ReleaseComObject. I'll leave the loop variable `attachment` and the output `recipients` alone, because they are already clear. Renaming them too would spread the change for no benefit. Another option is to rename the Recievers type to fix its spelling, but that type is probably used elsewhere, so I'll keep this change local to these two methods.

Every reference has to move in step. In the attachments method that means the list declaration, the item declaration, the two field assignments and the Add call inside the try, and the return. In the recipients method it means the Count bound, the indexer, the resolver call, the Name in both the warning message and the Core2Email constructor, the switch on Type, and both ReleaseComObject calls. If I miss one, the build breaks rather than the behaviour changing quietly, because each old name stops existing. The one real risk is swapping the collection and item in a release call, so I'll check that outlookRecipient is released per item and outlookRecipients once after the loop.

No new behaviour needs tests. Any existing tests for these methods should pass unchanged. That includes checks that BCC recipients are dropped, that a zero Size falls back to GetAttachmentSize, and that each COM object goes to ReleaseComObject exactly once.